When the game's init arrives a second time, for example after a reconnect, the round countdown runs twice and the timer drops about twice as fast. A repeated init should leave exactly one countdown ticking at normal speed, for both the Triple Chance and the Roulette games.

The init handlers in Game and GameR end by assigning countdownTimerCo = StartCountdown() and then calling StartCoroutine on it. Nothing stops the coroutine that an earlier init started. It keeps running alongside the new one, and both decrement gameTimeR. The fix is to check countdownTimerCo for null and, if it is set, call StopCoroutine on it before the new coroutine is created. Stopping all coroutines would be too broad, because other coroutines probably run on the same behaviour. Guarding against a second start would be wrong too, because the fresh init carries a new time that the countdown should follow. The null check covers the first init, when no coroutine has been started yet.

Both Game and GameR need the same guard. The Triple Chance test keeps the Game returned by Open, calls SendSpawnRequest on the GameController to trigger a second init, waits 1, and samples gameTimeR. It then waits 4 more and asserts the drop lies in 3 to 5. A doubled countdown would fall well outside that range. The Roulette test does the same.